The main menu's sub-menu lists every child of a top-level page. That includes pages hidden from menus and pages the current visitor cannot read. Other menu levels already leave these out. The sub-menu should show only children that are visible in menus and readable by the current user, so it matches the rest of the menu and does not expose restricted pages.

In the item-bound handler, the children of each top-level page are fetched with the base control's GetChildren and bound straight to the nested ColumnContainer repeater. The comment there says this deliberately skips the visibility and access filtering used at other levels. So hidden pages and pages the user can't read end up in the sub-menu. Because the Count check runs on the unfiltered list, divSub is also populated when every child would be filtered out.

I'll chain a Where onto the GetChildren result. It keeps pages with VisibleInMenu set whose security descriptor grants Read access to PrincipalInfo.CurrentPrincipal, and I'll materialise it with ToList so Count keeps working. Filtering before the Count check means a page whose children are all hidden leaves divSub in its markup default. I'll update the comment to match. The file probably needs using directives for System.Linq, EPiServer.Security and PrincipalInfo, and I still need to check which are already there. A test should cover a hidden child, a child without read access, and a parent whose children are all filtered out.